The voice lines for three game states are wrong. After the wheels step, the game plays the "after magic box" lines and never the after-wheels recordings. In the "wheels differ" and "wheels smaller" states, the correct clips play, but each state advances the other's rotation counter. So the order the clips cycle in gets mixed up between the two. Each state should play its own voice list and keep its own rotation, as every other state already does.

In the switch that picks a voice clip by StateManager.GameState, the pattern everywhere is the same. The state's index is wrapped modulo its list's Count, then passed to PlayOneShot on _voicesAudioSource and post-incremented. Three cases break that pattern, probably through copy-paste. gs_afterWheels uses _afterWheelsIdx but wraps and indexes into _afterMagicboxVoice, so the after-wheels clips are unreachable from here. gs_wheelsDiffer plays from _wheelsDifferVoice but wraps and increments _wheelsSmallerIdx. gs_wheelsSmaller does the reverse and uses _wheelsDifferIdx on _wheelsSmallerVoice. Each counter is only ever wrapped by the list it is used on, so I don't expect an out-of-range error. The real harm is that rotation state leaks between the two states, and the wrong clips play after the wheels step.

The fix is to pair each case with its own list and its own counter, the same as the neighbouring cases. I don't plan a refactor into a dictionary or shared helper right now. The goal is to fix the mismatch narrowly. I still need to check that _afterWheelsVoice is actually filled in the inspector, because an empty list would make the modulo divide by zero. A test should check, for each state, that calling this repeatedly cycles through that state's list in order, and that it doesn't shift the counters of other states.